The report designer's field-chooser dialog does not work under Mono. When the resource manager has no bitmap for the folder or text icons, building the dialog crashes with a null reference. And when a user picks a field in the tree and presses OK, the dialog can report that nothing was chosen, because under Mono the tree's selection is gone once the dialog closes. The same missing-bitmap crash hits the template list and the chart and table placeholders in other report views. On Mono, the dialog should open without icons, and the chosen field should still come back after OK.

Right now the dialog's constructor casts m_rm.GetObject("Bitmap.Folder16") and "Bitmap.Text16" to Bitmap and calls MakeTransparent and GetPixel on the result straight away. If the resource lookup returns null, the constructor throws before the tree is even built. The simplest fix is to fall back to a blank 16×16 bitmap with the null-coalescing operator. The image list keeps its two entries, so the image indexes for folder and text nodes stay valid. The same pattern appears with "SmallReport.Bitmap" in the template list and with "ChartBitmap"/"TableBitmap" in the drawing code. Those files need the same fallback, using 32×32 for the placeholders drawn with DrawImageUnscaled.

The second problem is that the result properties read m_treeView.SelectedNode after the dialog has closed. On Mono that selection is cleared during close, so both the international-name property and the field-name property return null even after a real choice. I don't want to change how the caller reads the result. Instead I keep a TreeNode field, m_nodeChosen, and set it in OnButtonOK before ClearEventHandlers and Close run. Both getters then read its Tag instead of the live tree. This also means a dialog closed with Cancel returns null, because the field is only set on OK. That is the right meaning anyway. The field-name getter still goes through m_fieldsReport.GetField on the stored tag, so that lookup logic stays as it is.

A test should drive the report design module end to end. It creates a template, opens the field dialog, selects a field node, and presses OK. Then it checks that the field added to the report carries the chosen name and not null. Running that test under Mono also covers the missing-bitmap path, because opening the dialog and drawing the placeholders must not throw.